Several identifiers across the TorlaNex code are misspelled or say nothing about what they hold. Examples are the projection screen called "Progection", a found song held in "ss", and dialog fields named item1 and item2. These should get clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

In this file the hide path calls ProgectionScreen.Hyde() next to BibleProjectionScreen and mediaDisplay. The misspelling breaks searches for "ProjectionScreen" and reads like a separate object. I'm renaming it to ProjectionScreen. That has to happen everywhere it is referenced, including the slideshow display code in another file, or the build fails. The declaration itself probably lives elsewhere and needs a look too. In the import loop, the song matched by Title is held in "ss". It gets only its ChordsData replaced before s.Update, and naming it existingSong makes that update-or-insert intent obvious next to the comment.

This is a rename only. No conditions, no order of calls and no fields change, and Hyde itself keeps its name here. Other files get the same treatment, for example needsTitle becoming titleAugmented and DoThisBit becoming SaveSongAndAddToMeeting. The compiler is the main check. Existing behaviour tests for import and projection hiding should pass unchanged.